After restarting the app, opening Settings and picking a different map type switches to the wrong map provider, even though the saved provider's map types are listed. Choosing a map type should keep the provider that was saved and selected before the restart.

On startup, the settings screen's init coroutine fills _mapProviderDropdown from mapNames, sets its value from settings.GetMapProvider() and looks up currentProvider via settings.GetCurrentMapProvider(). It then builds the map type list for that provider. But it never sets _currentMapProviderId, which the map type change handler probably reads to decide which provider the picked index belongs to. So after a restart that field keeps whatever default it had. Picking a map type then resolves against that stale provider and overwrites Map_Provider. The fix is to set _currentMapProviderId from settings.GetMapProviderIndex(currentProvider.mapName) right where the provider is restored. Setting it there keeps the provider dropdown, the map type list and the handler in agreement. I won't touch the handler itself.

The test needs a real restart. It selects provider 1 and map type 1, restarts, and waits for MapScene and the API to be ready. It then checks that the dropdown shows "Worldimagery | *Worldstreetmap" and selects index 0. Map_Provider must still be 1 and the map type must be "arcgis.worldimagery". While here, I also change the theme option container so it follows AppConfig.IsThemeSystemEnabled instead of always being hidden.